In tutorial part 1 the player can take a hit from the tutorial's thug, and nothing explains what that hit did to their health. The first time the player is hit during the tutorial, a health info pop-up should appear. It should appear only once. Closing it should hand the player the fight controls, so new players learn about health before they start fighting back.

TutorialThugBrain walks to its place and waits until the tutorial lets it attack. After that it fights as a thug, and the tutorial can also send it to a point or kill it outright. It does not react to the player being hurt, so nothing marks the first hit. Player exposes a static event, Event_PlayerGot_Hit_By_Damage_Type, that fires with the damage type. The thug is the only thing that hits the player in this part, so I'll subscribe to that event in OnEnable and unsubscribe in OnDisable. That keeps a destroyed or disabled thug from leaving a dangling handler on a static event, which would probably leak or fire on a dead object. I'll guard on TutorialManager.Instance being present and on TutorialManager.showedHealthMessage being unset. I set the flag before loading "Tutorial Health info Popup" through PopUpManager, so several hits in quick succession cannot open several pop-ups.

The flag is static, so it persists across scene loads. Whether it is reset when the tutorial restarts still needs a look. Handing over the fight controls when the pop-up closes is probably the pop-up's own job and needs checking too. A test should start tutorial part 1, let the thug hit the player, and assert that the pop-up shows exactly once. It should also check that closing it changes the visible controls.